Merging a concurrently edited entity in the Tendering area throws a NullReferenceException when a compared string field, such as CompanyCode, Name, PartyPPI or UniqueIdentifier, was persisted as null. A null value should count as a normal value: two nulls are equal, and null against a value is a mismatch that blocks the merge. Today the merge check crashes instead of returning an answer.

The merge check walks the dirty properties and, for each one, calls Equals on the string it gets back from GetPersistenceValue, passing the incoming entity's value. When the persisted value is null, calling Equals on it throws before any comparison takes place, so "can these versions merge" fails with an exception. The same shape is used in other entities' merge checks. Some of those work on untyped persisted values, so value types such as BasePrice and FollowUpDate are in play as well as strings. I plan to change those checks the same way. Any other entities written in this style still need a look.

I'll switch to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and otherwise defers to the instance Equals. That keeps ordinal string equality unchanged. It also avoids an explicit null guard at every call site. In this file I can keep the (string) cast, since it is harmless for null. Tests should pin down four cases: persisted null against incoming null allows the merge, null against a value refuses it, a value against null refuses it, and equal non-null strings still allow it.